Looking up a report's type from its TypeId is written out by hand wherever it is needed, in report execution and in publishing. The lookup should live in one place on ReportType, so that every caller resolves a type the same way and any later change to it happens once.

Right now ReportExecutionService resolves the report's type with ReportType.All.Single(t => t.Id == report.TypeId). ReportPublisher repeats that same expression twice, once in IsDue and once in PublishAsync. Each copy is a scan over All, and each throws if no type, or more than one, matches the id. Because the expression is duplicated, any change to how the lookup works or fails would have to be made in every copy.

I'm adding a static FromId(int id) to ReportType and keeping its body identical: Single over All. That leaves behaviour unchanged, including the exception for an unknown id, so callers see the same failure they see today. I considered a dictionary cache or a friendlier exception, but either one changes semantics, so I'm leaving both for later. I'll switch the execution service and both publisher call sites over to FromId, and I'll grep for any other All.Single uses. A test should check that FromId returns the matching entry for every known id and still throws for an unknown one.